Building the log string for a workflow message throws a NullReferenceException whenever its Properties collection is null, which happens on error replies among other cases. Logging should never crash on such a message. It should still produce the log line, with the property count simply left empty when there are no properties.

The method that builds the log string for this workflow message appends WorkflowName, JobId and WorkStepName, then formats "Properties.Count={0} | " using Properties.Count. When Properties is null, that member access throws. An existing comment already admits this happens on error replies. So the act of logging an error reply fails, and the original error probably gets hidden by the crash.

I'll switch to Properties?.Count. The format argument becomes null, and string.Format writes a null argument as an empty string, so the output becomes "Properties.Count= | ". I prefer this to writing 0, which would suggest an empty collection rather than a missing one. It also avoids a separate null branch and keeps the other fields untouched. I'll update the comment so it describes the new behaviour. A test should build a message with null Properties and check that the log string is returned with an empty count. It should also check that a populated collection still logs its count.